Three test classes each keep their own private helper for finding a control on the panel by name. In one class it is called Field and uses CType, and in the others it is called Find. Only one of them can look up a control on another form. The test code should have a single shared way to find a control by name, so the copies stop drifting apart.

Right now ToolsAndWindowTests has a private Field(Of T) that casts with CType after searching Forms.frmPanel.Controls recursively. Channel8Tests has an equivalent Find that uses DirectCast. PanelTests has a Find with an optional form argument that falls back to frmPanel. They do the same thing under different names and with slightly different casts, and only the PanelTests version can reach another form. I'm putting one Friend Find(Of T) in the App module, taking PanelTests' signature because it is the most general. Every test file then shares the same lookup, and each private copy goes away. Callers in ToolsAndWindowTests switch from Field to Find.

CType and DirectCast can differ: CType also allows user-defined conversions. Every call site here asks for Control-derived types (CheckBox, ComboBox, Button), so DirectCast behaves the same. A missing name still throws on the index into an empty array, as before. I should check that no other test class declares its own Find, which could shadow or clash with the module one. The existing per-channel loop over ckChNStat, CbChNTrig and btnChNMtrig should keep passing unchanged.